In the game-over achievement check, which only runs when AnaMenu.GameCentereBaglan is "Evet", every aircraft block (787, MD11, 737, A400M, A380, 747, F16, CRJ, Helikopter) stores the level-completion flags in locals named MavOzelLvl1 and up. The name is unclear and is repeated in every block whatever the aircraft, so it says nothing about what the value holds. Each local should be named for what it is: whether that numbered level of the aircraft's set is finished. This is cleanup only. Which flags are read and which unlock messages are sent must not change.

The check only runs when AnaMenu.GameCentereBaglan equals "Evet". It branches on SahneNumarasi to pick an aircraft group. Scenes 1–5 map to the 787, 6–7 to the MD11, 8–12 to the 737, 13 and 18 to the A400M, 15, 20 and 22 to the A380, 14, 19 and 21 to the 747, 16–17 to the F16, 23–24 to the CRJ, and 99 to the Helikopter. Inside each branch the code reads one PlayerPrefs string per level, under keys like "CM_787_1" or "CM_A400M_2", with "Hayir" as the default. If every one of them is "Evet", it sends the matching unlock message, such as B787_KilidiAc or A380_KilidiAc.

The logic is fine. The problem is readability. Every branch declares its locals as MavOzelLvl1, MavOzelLvl2 and so on. The prefix is unclear, and it has clearly been copied into every block, so it reads the same in the F16 block as in the 787 block. Someone following the code has to look at the key string to understand what the variable holds. What each local actually holds is a yes/no flag for whether that level of the group is completed. So I'll rename them to Bolum1Bitti, Bolum2Bitti and so on, up to the highest index each block uses. That names the idea directly and matches the Turkish used elsewhere here ("Evet", "Hayir", "KilidiAc").

I considered a bigger refactor. Every branch has the same shape: a key prefix, a count, and a message name. That suggests a helper that takes the prefix and count and loops over PlayerPrefs.GetString, or a table mapping scene numbers to groups. Either would remove the repetition. But it changes control flow, and I'd want a deliberate review of the scene-to-group mapping before doing that. This task is only about naming, so I'll keep the structure exactly as it is and change identifiers only. That keeps the change easy to verify by eye.

Scoping needs a check. Each group of locals is declared inside its own if block, and the blocks are siblings, so C# allows the same names to be reused in each one, just as the current names are reused now. I still need to confirm that nothing in the enclosing method, outside the lines I'm touching, already declares a local called Bolum1Bitti or similar. C# rejects a nested declaration that shadows an outer local in the same method. I should also keep each block's count unchanged: five flags for 787 and 737, three for A380 and 747, two for MD11, A400M, F16 and CRJ, and one for Helikopter.

Nothing outside this method should need to change. The names are local and never leave their blocks. The PlayerPrefs keys, the "Hayir" default, the "Evet" comparisons and the SendMessage targets all stay exactly as they are, so saved data and the receiving handlers are unaffected. A quick search for MavOzelLvl across the file is worthwhile, in case the same naming appears in other methods that should be renamed the same way for consistency. That would be a separate edit, though.

Testing should confirm that behaviour is identical. For each scene group, set all of its CM_ keys to "Evet" and check that the matching unlock message is sent exactly once. Then set any one key to "Hayir", or leave it unset, and check that no message is sent. With GameCentereBaglan not equal to "Evet", nothing should be sent regardless of the keys. A scene number outside all the listed groups should send nothing either. Running these before and after the rename and getting the same results is enough to show the change is purely cosmetic.